The helper that runs sc.exe and returns its output uses misleading local names. The process object is called "exam", and the returned string is called "strTimeoutMessage", although it usually holds sc.exe's normal output and only says "Timeout" when the wait runs out. Anyone reading or maintaining the service-control code can misread what the method returns. The names should say what the values are, and the method's behaviour must stay exactly the same.

The method builds the path to sc.exe from Environment.SystemDirectory. It starts the process hidden, with no window, and redirects standard output and input. It then waits up to 30000 ms. If sc.exe exits in time, it appends the whole standard output to a string. If not, it kills the process and sets the string to "Timeout". Either way it disposes the process and returns the string. The only problem is naming. "exam" tells the reader nothing. "strTimeoutMessage" suggests the method returns only a timeout message, which hides that the common case returns sc.exe's real output. I'll rename them to procSc and scOutput, to match the procNetsh style used elsewhere. This is part of a wider naming cleanup that also renames publisher and instanceIdVal in the neighbouring code.

I'm keeping this strictly a rename. I won't reorder the wait and the read, and I won't wrap the process in a using block. Both would be behaviour changes in their own right. The netsh helper reads before it waits because of pipe-buffer concerns, and whether sc.exe needs the same treatment probably deserves its own look. A test should pin down that the return value is unchanged. On a normal exit it should be exactly sc.exe's standard output, and when the 30-second wait expires it should be the literal "Timeout". No callers need to change, because the signature and return contract stay the same.